When a player revives during a run, the run can still earn the "no revive" achievement, which should be impossible. Also, once the 5000-coin achievement is unlocked in an era, the later distance achievements are no longer checked. Revived runs should never earn it, and those distance achievements should still unlock.

Both revival paths in RevivalLoading do the same core work: they reset the camera focal, switch Revival into E_GodMode and set AnimFlag. The paid path then bumps the revival count through setCountForRevival. The tutorial path takes no gems and leaves the count alone. Neither path tells Achievements that a revive happened. The "no revive" check probably relies on m_playerRevived, so it still sees a clean run. I could have Achievements infer a revive from getCountForRevival, but the tutorial path never grows that count, so that inference would miss it. Setting Achievements.Instance().m_playerRevived = true right next to AnimFlag in both paths covers every revive. I still need to confirm the flag is reset at the start of each run.

There is a separate problem in Achievements. The checks for achievements 5 and 6 sit inside the block guarded by achievement 4 still being locked. Once the 5000-coin one unlocks, the distance ones stop being evaluated. Closing that block right after the coin-4 logic fixes it.

A test should cover one run. It should revive with diamonds, then push coins past the thresholds for achievements 3 and 4. Achievement 3 should stay locked after the revive, while achievement 4 unlocks. It should then set the distance above 20000 and check that FUTURISTIC_RUN_20000 and FUTURISTIC_NO_COIN_3000 are reported, and that nothing containing NO_REVIVE is reported.